When a bet goes uncalled, such as an all-in that is called for less or a raise that everyone folds to, the replayer leaves the whole bet in the pot. The bettor's stack never gets the excess back, so every later street and the final state show a pot larger than the hand history's total. The pot and stacks on the board and at the end should match the real hand: the uncalled part goes back to its bettor once it is known to be uncalled. Otherwise pot sizes and stack sizes in replays are wrong.

Today the board-dealing states and the final state work out the pot the same way in ReplayerHandStatesBuilder. They take the previous state's InitialPot, add the sum of every seat's BetAmount, and then zero the bets. Nothing looks at the player's UncalledBet. Take an all-in of 9 called for 8: 17 is swept into the pot and stays there through the flop, turn, river and final state, and Ann's stack stays at 0. The summary says the pot is 16. A raise that is folded to has the same problem, because the raise money lands in the final pot.

The return can't happen at the raise itself. At that point the bet is still live, so the raise state should show 10 and the call state 17. The uncalled amount is only settled once no further action follows. So I want one sweep routine that both the deal states and the final state call. When the state before it holds the hand's last action, that routine takes each seat's UncalledBet off its BetAmount and adds it to its Stacksize, and only then sums the bets into the pot. Handling this only in the final state would leave the flop, turn and river states still showing 17. Doing the sweep in one place keeps the deal and final paths consistent.

There are edge cases. The condition compares the previous state's LastActionInHand with the last of allActions. I need to make sure the return happens once and is not repeated on the turn, river and final states. Whether a deal state carries LastActionInHand over from the state it was cloned from still needs a look in NextState. The test should catch any double credit through Ann's stack staying at 1. Amounts go through RoundDeviation, as elsewhere. The class summary should also mention that an uncalled bet goes back to its bettor.

The test should check the sequence of pot, Ann's stack, Ann's bet and Hero's stack across all seven states of the all-in hand: blinds, raise, call, the three deals and the final state. That sequence is 1.5/8.5/0.5/7, then 10/0/9/7, then 17/0/9/0, then 16/1/0/0 through the deals, and 16/1/0/16 at the end. A second case should cut the existing cash hand at Hero's call, make Hero fold so Ann's $0.20 comes back, and check that the last state's pot is 0.25.